The private helper that prepares the search-criteria table in the H0710FMT code has "Title" misspelled as "Tilet" in its name. Anyone reading or searching for it trips over the typo. Please fix the spelling so the name reads correctly, with no change in behaviour.

Right now the helper subdtbTilet_New_Set takes the criteria DataTable by ref, clears it and adds its columns with defaults. The parameter is already spelled dtbtitle and the caller passes dtbTitle, so only the method name carries the transposed letters. Grepping for "Title" misses it, which is the whole complaint. I'm renaming it to subdtbTitle_New_Set rather than adding a correctly named wrapper or leaving a deprecated alias. The method is private, so the one call site, just before intPage is set to -1 and the criteria are stored, is the only other spot that needs the new name. I'll leave the signature, the ref parameter and the body alone.

The lowercase "dtbtitle" parameter name could be unified too, but that isn't the reported issue. I should grep the project for any other "Tilet" spellings, since other helpers may share the typo, and check that nothing calls the method by name through reflection or in comments. A compile is the real check. Behaviour stays the same, so the useful test confirms the criteria table still ends up with its five columns after the call.